When two different attributes share the same value text (for example "Black" under both Color and Finish), the postprocessor only creates one attribute value and attaches it to whichever attribute came first. The second attribute ends up with no value of its own, and parts get linked to the wrong attribute. Each attribute should get its own value, and part links should point to the value belonging to the row's attribute.

Right now, in the first loop, once an attributeType is resolved for a row, I look up an existing AttributeValue in formerAttributeValues by matching only Value against the "Attribute Value" text, case sensitively. The comment even admits the attribute type is ignored. So if "Black" already exists under one attribute, a row for another attribute reuses that one and no new AttributeValue is created for it. The second loop, which links parts by "ERP Part Number", repeats the same value-only match, so the part gets linked to whichever value happens to come first.

I'll add Equals(f.AttributeType, attributeType) to the first lookup so that a missing pair makes a new value under the right type. In the second loop I also need the type, so I'll resolve it from formerAttributeTypes by name, ignoring case for "Attribute", and require it to be non-null and equal. A row with an unknown attribute then matches nothing and gets skipped instead of grabbing some other attribute's value. Equals relies on reference or entity equality of AttributeType, which probably holds since both come from the same former lists. A test should use two attributes with identical value text and check that there are two values and that each part is linked to the correct one.